Checklist items can only get a brand-new attachment. There is no way to store an edited version of an existing checklist attachment, such as an annotated photo, linked back to the file it replaces. Stop attachments already support this. Checklist attachments should behave the same way, so that replacing a file keeps its history and can be reverted.

The attachment service interface has a pair of methods for stations: CreateStationAttachmentAsync, which returns a view model, and CreateStationFileAsync, which takes an IFileEx parent and returns a plain IFileEx. For checklist items it only has CreateChecklistItemAttachmentAsync and CreateEmptyChecklistItemAttachmentAsync. Neither accepts a parent, so a new AttachmentViewModel base cannot save a replacement for a checklist file. That base has SaveAttachmentAsync and a Revert that deletes the replacement and shows File.Parent again.

I want to add CreateChecklistItemFileAsync(checklistStorage, checklistItem, mediaFile, parent), mirroring the station version. It returns the file rather than a view model, because the existing attachment view model updates itself in place instead of being recreated. I leave out appendCurrentFileName, since the checklist create method has no such option either. The implementation must link the parent, and probably must handle a null parent as a fresh file. Every implementer needs the new member. Tests should check that the returned file's Parent is the given file, and that Revert restores the parent.